When the workers screen opens the powers window and the powers cannot be read, the window misbehaves. This happens when the cloud is unreachable or answers with something other than powers, such as an error text. It should show the message once and then close, not stay open or fail on a bad reply.

Today PowersForm calls GetPosPowerTask from its constructor, and PowersForm_Shown is empty. The load only guards against a null or empty reply, which goes to the error branch that shows the message and closes the form. Closing from inside the constructor probably does not take effect, because the form is not shown yet, so the window could still open after the error. A reply that is not JSON, like "error//code", would make JObject.Parse throw. JSON without a "powers" object would fail later on powers["canpaycash"].

I am moving the load into PowersForm_Shown so that closing actually works. Instead of checking only the string length, I will parse inside a try and take the "powers" object, treating any failure or a missing object the same as an empty reply. That is simpler than adding separate checks for each kind of bad reply. The test opens WorkersForm and clicks button_power in two cases. In the first, the cloud is stopped, which should give the empty message. In the second, weburl_dynamicpage points at a missing page, which should give "error//code". Each case should show exactly one message and leave no PowersForm open.